On the quiz page, the pen and trash buttons bounce every so often to draw attention, but once that loop starts it never ends. It keeps running after the user leaves the page, so animation work continues for a page nobody can see, and every page instance ever built keeps its own loop alive. The bouncing should stop when the page goes off screen and start again when the user comes back. Coming back should not add extra loops, so each button still bounces once per cycle and never at double speed.

Today `Bounce` waits `delay` ms, lifts the element 10 units with `TranslateTo`, drops it back with `BounceOut`, and, when `Repeat` is set, calls itself again without awaiting. The constructor starts it for `PenBtn` and `TrashBtn` with a 10000 ms delay. Nothing ever breaks the chain, so the loop outlives the page's visibility. The stack never grows, because each call returns at its first await, but the loop has no stop condition at all.

I'm adding an int generation counter, `bounceRun`. Each `Bounce` call captures its value on entry. It returns after the delay if the counter has moved, and it only schedules the next cycle if the counter is still the same. `OnDisappearing` bumps the counter, which kills every pending loop. `OnAppearing` bumps it too and restarts a loop for each view kept in a `bounceViews` list that the constructor fills. A CancellationTokenSource would also work, but `Task.Delay` throws when it is cancelled, and the call sites never await `Bounce`, so the exceptions would go unobserved. A plain counter check avoids that and stays small. The constructor's own `Bounce` calls can stay. They capture the starting value, and the first `OnAppearing` bump makes them exit after their delay, so no view ends up with two loops.

The check comes before the lift, and a started cycle always finishes its drop back to 0. That way a button is never left hanging at -10. If the page reappears while an old cycle is mid-animation, that cycle ends its drop and then stops, long before the new loop's first lift after its 10000 ms delay, so two animations never touch the same element at once. A test should pin down three things. After disappearing, no new lift happens once the delay passes. After disappearing and reappearing, each button gets exactly one lift per interval. Repeated visits must not multiply the loops.